Deserializing a list of Int64 values or a dictionary of Int64 keys to MailTakenResult can mis-check remaining stream length when the encoded element count is large. The multiplication overflows, so a corrupt or hostile count slips past the length guard. The check should reliably reject counts the stream cannot hold.

Both Deserialize overloads read a count with Read7BitEncodedInt and compare GetLengthLeft() against targetCount times a fixed per-element size: 8 for List<Int64> and 12 for Dictionary<Int64, MailTakenResult>. Because targetCount is an int and the literals are ints, the product is computed in 32-bit arithmetic. A large count from a malformed stream can wrap around to a small or negative value. The guard then passes and we go on to allocate a List or Dictionary with that huge capacity, instead of calling ThrowEndOfStream.

The smallest fix is to make each constant a long (8L, 12L) so the product is computed in 64 bits and cannot overflow for any int count. Casting targetCount or using checked arithmetic would also work, but checked would throw OverflowException rather than the end-of-stream error callers probably expect. Other generated deserializers in the file with the same pattern probably need the same look. A test should feed a count near int.MaxValue with a short payload and expect the end-of-stream failure instead of an allocation.